The protocol manager is fragile about what sits in the protocol folder. A folder holding the PCI Express plug-in plus an abstract class derived from it, or a native DLL, should still give just "PCI Express", but today loading stops with an error. When the user cancels the protocol-folder dialog, the manager should end up with no protocols while the program exits, not in a broken state. The shared analyzer interface should also be fetched anew when the session handle or host changes, instead of a stale one being reused.

The manager's constructor calls Assembly.LoadFrom on every DLL in the protocol folder and scans each type. Any class that exposes the IAnalyzerProtocol interface by full name goes straight to Activator.CreateInstance. Only ReflectionTypeLoadException is caught. That causes two failures. A native library named *.dll makes LoadFrom throw BadImageFormatException, which leaves the constructor. An abstract class that derives from a plug-in also carries the interface, so the scan tries to instantiate it and throws. The fix I want is narrow: catch BadImageFormatException next to the existing catch, and add a !IsAbstract condition to the match. I prefer this to catching every exception per file, because other load errors still point to a real fault and should keep surfacing.

On the cancel path, the code shows "This program cannot function without plugins!" and calls Application.Exit. Exit only posts a quit message, though, so execution falls through into the loading code with no usable folder. It should close the registry subkey, set Protocols to an empty array, and return. Callers then see NumProtocols of 0, not a null array, during the short time before the message loop ends.

For the COM side, DestroyConnections releases and clears PortSelector, SessionManager, TestSession and ModuleManager, and clears HostManager, but SptCommon survives it. The SESSIONHANDLE setter leaves SptCommon alone too. A new session or host therefore keeps handing back the old common interface. I'll release and null SptCommon in DestroyConnections and null it in the SESSIONHANDLE setter. The test also expects a HOST change to produce a fresh interface, so the HOST setter still needs a look to confirm it drops SptCommon as well. Once the session manager is dropped, a failed lookup of it should probably reach the caller, not come back as null. A companion test covers closing after a handle change.

For tests, I'll build a mixed folder once and cache it. It gets a Protocols subfolder holding a copy of PciExpressProtocol.dll, and a copy of libshlwapi.so named shlwapi.dll to play the native library. It also gets a ProtocolBase.dll saved through AssemblyBuilder, defining a public abstract type derived from the plug-in's protocol type with a protected default constructor. The helper returns the parent folder, since the registry value names the folder above Protocols. In the registry test, I point ProtocolDirectory at it, reset the singleton through reflection, and assert ProtocolNames is exactly "PCI Express". Then I point ProtocolDirectory at a missing "moved" folder and let the dialog be cancelled. I assert the prompt reads "Choose directory containing protocol classes..." and NumProtocols is 0. Then I call Application.DoEvents so the posted quit message doesn't leak into later tests.

The ProtocolHelper dialog test currently reads the installed folder back from the registry. I'll switch it to the mixed folder, so choosing PciExpressProtocol.dll there also proves the extra files do no harm and that the folder above Protocols is what gets stored.

Two smaller checks go in as well. A BindingSource over the packet cache should report AllowNew as false, because the cache cannot create rows. Whether the cache's IBindingList already returns that needs a look. For the interface, the test takes GetSptCommon, sets a new SESSIONHANDLE, and asserts a different instance comes back. It repeats that with HOST set to "localhost" and then restores HOST to null so later tests resolve locally.